The GetRange and Repeat methods on SphereSkeletonJointVector return a freshly allocated native vector. The C# wrapper they hand back does not take ownership of it, so disposing or finalizing the wrapper never frees the native memory. Every call leaks. Each returned vector should be released when its wrapper is disposed or garbage-collected, the same way a vector built in C# is released. Code that slices or repeats joint lists in a loop should not keep growing native memory.

Today both GetRange and Repeat take the IntPtr from the P/Invoke call and build a SphereSkeletonJointVector with cMemoryOwn set to false. A zero pointer still becomes null. The comments say plainly that disposing the wrapper never deletes the native vector. The native side probably builds a new vector for each of these calls, since a range or a repeat cannot be a view into existing storage. If so, nothing else holds that pointer, and a non-owning wrapper guarantees a leak.

The fix is to pass true for cMemoryOwn in both places. Then Dispose and the finalizer delete the native vector. I'll also reword the comments: GetRange's now says the wrapper owns the vector, and Repeat's keeps pointing back to GetRange. I'm not changing the ownership of getCPtr or of the value argument, because Repeat only reads the joint to copy it. The null check for a zero pointer and the pending-exception rethrow after construction stay as they are. Before relying on this, I should confirm in the native wrapper that both functions really return a new allocation and not a pointer into the source vector. If either one returned a pointer into the source, an owning wrapper would cause a double free.

A test should call GetRange and Repeat, check that the result's elements and count are correct, then dispose the result. It should keep using the source vector and the Joint value afterwards, to make sure neither was freed along with the copy. Calling Dispose twice should do nothing the second time.